When the user works on a polyline whose vertices all sit on the same point, the jig in AreaAdjustment hangs. The routines that gather coincident neighbours of a vertex, walking backward and forward around the polyline, never finish, and AutoCAD freezes. These walks should stop once they have gone all the way round, so that degenerate polylines are handled and do not lock up the session.

Both neighbour walks start one step from vertexIndex and use modulo NumberOfVertices to wrap around the polyline. Their loop condition is i >= 0, which is always true after the modulo. So the only way out is the break when a vertex's position differs from vertexPos. If every vertex coincides, that break never fires and the walk cycles forever. The existing comments already say this. The fix is to end each walk when i comes back round to vertexIndex. I prefer this to a counter or a pre-check for an all-coincident polyline because it fits the loop's own wrap logic and leaves the ordinary path unchanged: the first different point still breaks out as before. I'll update the comments to describe the new termination.

Edge cases: with every vertex coincident, each walk now gathers all the other vertices and stops short of adding vertexIndex itself. With a single vertex, the starting i already equals vertexIndex, so the body never runs. I'd probably want to confirm that callers cope with getting every other index back. A test should build a closed polyline with every vertex at one point, run both walks, and check that they return with the expected indices. It should also check that a normal polygon still yields only the true coincident neighbours.